The process list for customer management cannot be exercised against the real database today. The only data test covers the open-processes view, which lists unpaid, cancelled processes. The general process list, which users filter by business, department, process type and payment state, has no such check. A test is wanted that shows this list returns only the processes of customers visible to the current user, narrowed correctly by the chosen type.

The existing data test seeds a business, a department, a visible customer and a hidden one, along with several Vorgänge rows. It then checks that the open-processes view returns a single cancelled process, "R-42/31", for "Bäckerei Holm". Its cleanup removes the seeded Vorgänge and Kundensichtbarkeiten rows. The ProcessListViewModel runs its own query through IProcessListRepository, and that query is never checked against a real database, so a wrong visibility join or a broken type filter would go unnoticed. I'd rather not write a second test that duplicates all the seeding. Instead I extend this one, which already has a hidden customer and mixed processes, and rename it so it covers both lists. I build the view model on the joined repository with a rethrowing error handler, so failures surface in the test and are not swallowed. I filter to the seeded business and department and leave only ShowBills on. After LoadProcessesAsync, I assert that exactly one process comes back and that its id is 44.

Using Single() checks two things at once: the hidden customer's bills and the non-bill processes are both excluded. Comparing CInt(ProcessId) with 44 assumes this list exposes a plain numeric id, unlike the formatted id in the open view. That assumption needs confirming against the seeded data and the repository mapping. I also need to check that passing Nothing as the third constructor argument is acceptable for loading.